Several field and local names across the fixes are opaque, such as a numbered `Apply2` for the two-bool `Texture2D.Apply` overload, a `FindOne2` for `GameObject.FindWithTag`, and locals like `second` and `up`. Rename them to say what they hold, so the transpiler and patch-removal code is easier to read and maintain. Behaviour must not change.

In this fix, a static `MethodInfo` field resolves the two-bool `Texture2D.Apply` overload. The transpiler compares each call operand against it and redirects matches to `apply`, the same way it redirects `LoadImage` to `load`. The field is called `Apply2`. The "2" reads as if there is a first `Apply` field, but I can see no such field here. It actually means "the overload taking two bools", and the summary comment already says that. I'll rename it to `Apply`, next to `LoadImage`. It's a private static field, so within this file only the declaration and the one comparison in the transpiler loop need updating. Nothing about the resolved overload or the emitted call changes.

I'm doing the same kind of rename elsewhere so the whole change reads consistently. In `SafeTags`, `FindOne2` becomes `FindWithTag`, both at its declaration and as a dictionary key. In `ShipWindowsTwoStory`, `up`, `ownerAsmeta` and `second` become `onRoundAwake`, `windowsAssembly` and `shipInside`. All of these are pure renames. No new test is needed; the existing behaviour of redirecting the two-bool `Apply` call should simply still hold.